Each game screen builds its result bar, faces, replay/continue buttons, hint hand, song panel and sounds separately, and the pieces are named differently from screen to screen: "ScoreBar"/"ScoreFill" on some, "ResultBar"/"BarFill" on others. The screens should share one setup with one set of names, so the tests can look the parts up the same way on every game.

Today one builder has a helper that makes "ScoreBar" with a "ScoreFill" child. The plane game and the word-drag game each wire the same fields by hand, using "ResultBar" and "BarFill". Positions, volumes and clip names also differ between them. I want a single helper shared by all the game builders. It makes "ResultBar" with a "BarFill" child set to the Filled image type, so fillAmount shows as a bar. Each builder then adds only its own extra clips, such as the plane sounds or tutmaSes and yapismaSes. I am keeping the ResultBar/BarFill names, since more screens already use them and the game code only refers to the fields.

The tap game tests look the parts up by name. They have to move from "ScoreFill" to "BarFill" in both result checks (0.875 and 0.667), and from "ScoreBar" to "ResultBar" in the check that replay hides the bar. The tests should still confirm the fill amount, the coin count, and that ReplayButton clears Sad, the bar and the replay button before the next round begins.